Two problems show up in the tell-graph form. If the serial port is still open when the form opens, for example after AutoPhase Prepare, opening the form reports a failure. Also, with State CO picked as variable 4, traces 1 to 3 show each other's values instead of their own. Each trace should follow its chosen variable, and the form should open cleanly either way.

The settings routine that runs after LoadGraphicLegend, probably part of the form's load, writes the port parameters first, sets ReadTimeout, and only then clears DTR and closes the port. If the port is already open, some of those writes probably fail on an open port; PortName is a likely one. That would explain the failure when the form opens. The comment already says the port is closed so that new settings apply on reopen, so I am moving the IsOpen check, the DtrEnable reset and Close ahead of the configuration rather than wrapping each property write. The reserved-label branch that computes getValueOperation_1 to 3 is misindexed. The Label2 block reads LabelSelection[0], Label3 reads [1] and Label1 reads [2], so the first three traces are rotated. Each block should read its own slot, [1], [2] and [0].

For the tests, I am calling AutoPhase.InitAutophase() before Open in the start/pause/stop test so that the port is left open, then asserting main.Failure is null. In the scaling test, I select Torque Current, Motor Speed, VsetPoint and State CO, then check that the last points are 2, 1500, 1100 and 0. That catches any rotation between the traces.